The five-reconnect test fires all reconnects back to back and checks only at the end that two setups completed and that exactly one DISCONNECTING state appeared. The watchdog never overlaps reconnects, so the test should follow that timing and check the soft/long pattern at each step.

The loop now awaits Driver.Reconnect five times with nothing in between. Afterwards it waits for SetupsComplete.Count to reach 2 and asserts a single DISCONNECTING in rec.States.Items. Because the third, long reconnect is not waited on before the fourth and fifth start, the test checks a case the watchdog never produces. That is overlapping reconnects while the module is still being set up again. It also only checks the total, so it cannot tell which reconnect caused the disconnect.

I'll give the loop a body. After each reconnect I'll assert that the count of DISCONNECTING states is 0 for the first two and 1 from the third on. That pins down that the soft ones never disconnect and the long one does so exactly once. Only after the third reconnect do I wait with Until for SetupsComplete.Count == 2, so the fourth starts after the long one has ended. The Ble.Disconnect(false) cleanup stays as is, and the comment should say that each reconnect follows the end of the one before.